The camera-settings dialog's code that reads an ONVIF camera (connect, read profiles, fill the resolution lists) is nearly impossible to follow. Its fields and helpers have short opaque names such as efn, efs, egn, edv and efk, and methods such as a, C, t, T, n and N. The comments have to explain which letter means what. Anyone fixing a connection or profile bug loses time decoding names. The wanted outcome is that these members carry descriptive names throughout the dialog's partial files, with the comments matching, and that the dialog behaves exactly as it does now.

Today the get button's handler stores the typed user and password into edv and edw. It then starts DoONVIF on a worker thread, which calls a(eeb) to connect and C() to read the profiles. a(eeb) builds a binding into efp and a device client into efn, reading the camera clock first and then building the client again. It then fills efo with the device information, efq with the media XAddr and efs with the media client. If any of that throws, it sets efk. C() fills efu, efv, efw, egn, egm, eem, eel, egd, egc and ego. The UI work happens through Invoke on t, T, U, ad, aa, ac, n, m, N and O. The behaviour is fine. The problem is that only the comments tell a reader what each letter holds.

I plan to give each member a name that says what it holds or does. Examples are cameraUserName and cameraPassword, onvifBinding, deviceClient, deviceInfo, mediaXAddr, mediaClient and ptzClient. Others are profilesResponse, profileConfigs, audioEncoderOptions, resListOne and resListMulti, ptzOptions, ptzVector, configResources and cameraConnectFailed. For the methods I plan ConnectCamera, ReadProfiles, ShowManufacturer, ShowModel, ShowDeviceUrl, SelectPtzMaker, FillProfileTab, SelectSavedProfileRow, UpdateDropDownWidths, UnlockAfterGet, EnableNoProfileButtons and ShowCameraNetworkError. For efv I pick alVideoEncoders, to match the locals alVideoSource, alAudioSource, alAudioEncoders and alMetadata that ReadProfiles already uses. No local there has that name, so the field is not shadowed. Wrapping each member in a new accessor instead would leave the old names in place, so a straight rename is cleaner.

The risky part is that several old names differ only by case or by parameters. t and T, n and N, c and C, and a(object) versus a() are all separate methods. Each has to map to its own new name. a() is the WS-Discovery lookup and becomes SearchDeviceUrls, while a(object) becomes ConnectCamera. I need to rename by symbol, not by text search, so that a case collision never merges two methods. The Invoke(new Action(...)) calls use method groups, so each renamed target must still be a parameterless void method, which a rename keeps. I also check that no string, reflection lookup or designer-wired handler refers to the old names, because a rename would miss those silently.

These are fields and methods of the partial frmOnvif class, so every partial file that touches them changes at the same time. That includes the reset routine that nulls the clients, FindCameraAndRead (formerly L), the profile-editing worker that rebuilds onvifBinding, deviceClient and mediaClient, and the post-edit refresh that calls ReadProfiles. Helpers such as J, K and d get names there as well. Comments that mention old letters, such as "as in L()" or "m() -> D()", must be rewritten to match. Otherwise they point at names that no longer exist. Some members such as eeb, eed, egf and egy are not in this pass and stay as they are.

Nothing about control flow, exception handling or the order of calls changes. The clock-then-rebuild client sequence stays. So do the UDP/RTSP choice for the IPD-BX110 model and the shared integer key between profileConfigs and audioEncoderOptions. The catch that shows the network error when cameraConnectFailed is set also stays.

For testing, the first check is that the project compiles with no leftover references. After that I want a run against a camera to produce the same maker, model, URI, PTZ maker, resolution lists and selected profile as before. An unreachable camera should still show the network-error message. Creating or deleting a profile should still reselect the saved grid row.